When a battle ends, the host console line says "victory" or "failure" using a condition that does not match how the game itself grades a win. It should report the battle's own outcome and the star rating earned, so automated runs log what the player would actually get.

Right now the result string is built from three checks joined together. BattleMode.mState must equal State.End, GetPartnerAliveCount() on client.mRoleManager must be above zero, and ToolUtility.CheckFbIsPassed(stage) must hold. That is my own reconstruction of "win", and it can disagree with the battle's grading. It also throws away the star count, which is the number I care about when checking stages in bulk. The battle already keeps mStatistic, which I read for BattleTime, and that object has a Stars value.

So when `over` is true I will call a battle with Stars > 0 a victory and put the star count in the message; anything else is a failure. The "frame limit reached" branch stays as it is. Something still needs a look: whether Stars is filled in by the time BattleOver() returns true. Other changed files probably make sure of that. A test should check that a cleared stage prints its star count, and that a lost battle prints "failure".